The skeleton general NPC and the cave door in this level are built without animation clips. Their scripts depend on animation events that never fire. The general's fade effect therefore never starts, and the cave passage never unlocks. Both should play their animations and send those events at the right moment.

This level builder places the general with `Npc("SkeletonGeneral-NPC", 30, 45)` and adds `SkeletonGeneralNPCEfect` with its fading effect prefab. It creates the cave gate with `Gate("CaveDoor", 90, 112)` and `CaveDoor`. Neither object gets a clip. The behaviour probably hangs off the events `ActivateEffect` and `UnlockPassageToCave`, and with no clip nothing ever calls them. Other builders now use `Host.Build.Clip(go, name, length, wrap, (time, event))` for the catapult, the hammer, the chest and the cameras, so I'll use the same helper here rather than calling those methods directly from the scripts. The scripts probably play the clips by name, so the names must be "GeneralNPC-magija" and "VrataPecine" exactly.

The general's magic holds its last pose. It gets 3 s with `WrapMode.ClampForever` and fires `ActivateEffect` at 2.5 s. The door gets 3 s with `WrapMode.Default` and fires `UnlockPassageToCave` at 3 s, the very end of the clip. I should check that an event placed at the clip's full length still fires under that wrap mode. A test should build the level, play each clip, and confirm that its event reaches the component once.